The framework's text box is missing names that form layouts use: a background style, a named "origin" border for its usual sunken look, and a pattern the text is supposed to match. Layouts that refer to them cannot be built or loaded. Add them, and give users a visible cue when the typed text does not fit the expected pattern.

Right now the text box only carries custom properties like HotColor. Layouts refer to a BackgroundStyle with an Auto value, to BorderStyles.Origin, and to a Match pattern, so the control has to provide those names. I keep the first two minimal. BackgroundStyles gets only Auto, meaning the box keeps whatever colour it is given. BorderStyles becomes a static class of constants, with Origin mapped to the standard Fixed3D border. That way a layout can assign it straight to the inherited BorderStyle without any new border drawing. A full enum or custom painting would be more than any layout needs.

Match is a regular expression. IsMatched is true when Match is null or empty, when the text is empty, or when Regex.IsMatch succeeds. Treating empty text as matched avoids flagging a field the user hasn't filled in yet. In OnTextChanged I call the base first. Only when a pattern is set do I switch the back colour between SystemColors.Window and MistyRose, so boxes without a pattern keep their colour untouched. A test should check that empty text and a missing pattern both count as matched, that a non-matching text turns the box MistyRose, and that fixing the text brings back the window colour.